The locked-model watcher in the Property Manager add-in never hears anything from SolidWorks, because nothing subscribes it to the document's events. When a locked part or assembly is closed, has a custom property added, changed or deleted, or, for assemblies, has components added or removed, the add-in stays stale. Creating a watcher for a part or assembly document should start tracking those events right away.

The watcher already has its pieces. Suppress blocks Changed. Destroyed is always raised. The handler methods (PartDestroy, PartAddPrp, AssmAddItem and the rest) return 0 as the event result. Delegate fields such as m_PartDestroy and m_AssmDeletePrp hold them. But nothing hooks those handlers onto a document. I'm adding a constructor that takes a SwApp.ModelDoc2, casts it with `as` to PartDoc and to AssemblyDoc, and subscribes the matching events for whichever cast works. A drawing or other document matches neither, so nothing is attached. I write each handler into its field within the same expression, instead of passing a method group directly. That way the exact delegate instance is kept and can be removed again later, and the fields probably keep the delegates from being collected while the COM event source still points to them.

Parts get DestroyNotify2 and the three custom-property notifications. Assemblies get those plus AddItemNotify and DeleteItemNotify. I still need to check that detaching on destroy uses the same fields and that callers now go through this constructor. A test should confirm that a watcher on an assembly raises Changed after a property edit, stays quiet while Suppress is set, and raises Destroyed when the document closes.